The private field holding the wand stick-button state in the Tilt Five input path is named `stickButtonDownInt`, while its sibling fields are `triggerDown`, `oneButton` and `twoButton`. The "Int" suffix suggests an integer or an internal value, but the field is a `Bool` built from a plain button-down check. That misleads anyone reading the melee and turret-weapon-swap input code. Please give it a name that matches its siblings and what it holds. The change must not alter how the stick button feeds melee or turret weapon swapping, in TD mode or any other mode.

Right now the field `stickButtonDownInt` is a `Bool`. Each pass it is set from `TiltFive.Input.TryGetButtonDown` for `WandButton.Stick` on the right controller. That result is ANDed with `id <= maxPlayers` and wrapped through `VELTENORBool.From`. The field is then OR'd into `useMelee` in both branches of the `ModeType.Td` ternary, and into `swapTurretWeapon` when the hero is near a turret. Nothing about it is integer-like, and the suffix is unclear. The neighbouring fields `triggerDown`, `oneButton` and `twoButton` carry no such suffix, so the odd name is the only real problem here.

I'll rename it to `stickButtonDown`. That follows the `triggerDown` pattern and says exactly what the value is. I could instead change the field's type or split the stick handling into a helper. Neither is needed, because the logic is correct as it stands and only the name is confusing. It is a private field, so the rename touches only this class: the declaration, the one assignment, and the three uses in `useMelee` and `swapTurretWeapon`. No other file should need to change. It is still worth a quick search for the old name in case something reaches it by string, which seems unlikely for a private field.

The risk to watch is a missed use, which would fail to compile rather than change behaviour quietly. Any test should confirm that behaviour is unchanged. In TD mode, a hero near a turret should still get `useMelee` false while the stick press still drives `swapTurretWeapon`. Away from a turret, and outside TD, the stick press should still trigger melee. The `id <= maxPlayers` gate should still stop out-of-range players from producing the press.